In the investment validator, the maximum-value checks on EstimatedAnnualDividend and ExitCharge are switched on and off by the wrong field. Their conditions look at the investment's Status, not at the value being validated. So whether an over-limit dividend or exit charge gets the eight-digit error depends on an unrelated property. That can let bad values through or flag values unexpectedly. Both rules should be gated on their own field, the way the neighbouring rules like DividendEarnedTillNow and EntryCharge already are. Users should then get consistent maximum-value errors for these two amounts.

Each numeric rule in this validator follows one pattern. It cascades with StopOnFirstFailure through IsPositiveValue, then through IsValueMaxEightDigit or IsValueMaxTenDigit, and the eight-digit rules end with a When clause that skips the rule when the value is NaN. For DividendEarnedTillNow, EntryCharge, OngoingCharge and the others, the When lambda tests the same property the rule is built on. The EstimatedAnnualDividend and ExitCharge rules break the pattern. Their When lambdas cast p.Status to double and test that for NaN instead.

That is almost certainly a copy-paste slip. Status is probably an enum or an integer, and after a cast to double it can never be NaN. So the condition is probably always true, and the NaN guard does nothing for these two fields. If either amount is NaN, the rule still runs. Then the outcome depends on how IsPositiveValue and IsValueMaxEightDigit treat NaN, which I still need to check in ValidatorHelpers. In any case the intent is clearly to guard the field's own value, so I point the lambda at EstimatedAnnualDividend and ExitCharge respectively.

I keep the explicit (double) cast instead of writing it like DividendEarnedTillNow. These two properties may be declared as a different numeric type or a nullable, and the cast is harmless if they are already double. I need to confirm the property types on Investment. If either is nullable, the cast throws when the value is null, so I should check whether that can happen. If it can, the condition needs a HasValue check as well. I'm not restructuring the rules or moving the When placement. In FluentValidation, a trailing When applies to all preceding validators in that rule by default, and that is the behaviour the sibling rules rely on.

Nothing else in the file needs to change for this. It's still worth scanning the rest of the validator for any other When clause that references Status or a mismatched property, since the same slip could have been copied elsewhere.

Tests should pin down a few cases for both fields. A value over the eight-digit limit produces ERR_MSG_MAXIMUM_VALUE_EIGHT_DIGIT. A negative value produces ERR_MSG_MINIMUM_VALUE_ZERO and, because of the cascade, not the maximum error. A NaN value produces neither error. Each of these should also be run with different Status values, to show that Status no longer affects the result.